Three problems on the estimate's admin page. When an unknown agency code is typed and a company is then picked from the list that opens, the agency field is still blanked, so the pick is lost. A new estimate's default entered date never shows up, because it is overwritten straight away. And the assigned and inspected dates are being validated more strictly than they should be, so the page reports errors for them that it should not. The agency pick should stick, the default date should appear, and these two dates should validate correctly.

The agency check returns true right away when the unmasked code equals the stored agency QuickCode. An empty code clears the agency. A code that is not found calls AgencySmartList() and then always returns false, which tells the caller to blank the field. That ignores what the user did in the list. If a company was picked, the field should keep it. Rather than change what AgencySmartList returns, I will check the state afterwards. The agency QuickCode from _pXVWrit.GetEDPL() should now equal _txtAgentCode.UnmaskedText. If the user cancelled, the stored code still differs from the typed text, because equal codes already returned early, so the result stays false. This depends on the smart list writing the picked code into both the document and the text box. I still need to confirm that, and to confirm that _pXVWrit's data is the same data as _pXVData. I will update the comment above the check to match.

When LoadDateEnteredDefault is set, the entered-date code builds a current XWDateTime and puts it straight into _dteDateEntered2. The existing comment says the next assignment from the document overwrites that editor. So the default only appears if the document already matches, which for a new estimate it does not. The fix is to write the default into _pXVData.EstData.Adm.DateEntered, so the assignment that follows shows it and the value is saved with the estimate. The flag is still cleared, so the default applies only once. I should check whether setting Adm.DateEntered marks the estimate as changed when it is first opened, and whether that is acceptable.

For the assigned and inspected dates, both ValidateDate calls for each field pass true for the same boolean argument. Those are the first call into a local result and the second call into info. I will pass false in all four calls. I read that argument as probably the flag that makes the date mandatory, and I should confirm that in ValidateDate before relying on it. Both calls for each field must stay in step, or the error is recorded differently on the second pass. The later mission check treats a null result as passed, so a blank date should now reach it as null.

Tests should cover four cases. First, an unknown agency code followed by a pick from the list keeps the code. Second, the same with the list cancelled blanks it. Third, a new estimate shows today's entered date and stores it in the document, and the default is applied only once. Fourth, a blank assigned or inspected date no longer produces an error, while an invalid date still does.